Nothing on the end game screen or on the perk pack opening screen sets them up when they appear. The end game score display only shows the finished level's score and medals when a test calls its setup directly. The perk pack screen opens nothing when it is shown. Both screens should work on their own. When the end scene comes in, its score display should show the level just played, with a won level's score also on the progress bar. Each time the pack screen is shown, it should open one owned pack and show the perks it gives under its veiled perks.

At present the end game test builds the EndGame root and its UIEndGameScoreDisplay by hand. It then calls display.Setup(mission, true) and sets ScoreDisplayed to MaxScore. That proves the display can render, but not that the screen sets itself up. Nothing in the scene reads the finished level from the services. The perk pack opening screen has no root behaviour, so showing it changes nothing. I want each scene to have a small root component that does this work.

For the end screen, the root reads ILevelPlayService's LevelPlayModel on Start and works out whether the level was won from RoundEndState.RoundWon(). It finds the score display among its children and calls Setup with the mission and that won flag. Only a won level fills the bar, because a lost level's bar is hidden. Start is the right moment because the display and its children exist by then. For the pack screen, OnShow calls API.Shop.OpenPerkPack() and hands each returned perk to the matching UIVeiledPerk, found with inactive children included. I am assuming the scene has at least as many veiled perks as one pack gives, and that still needs a check against the pack size.

The end game test should no longer call Setup itself. It plays the mission, calls ScreenManager.ShowEndGame, adds the root, activates it and lets a frame pass. It then checks the kill, health and total scores, the progress bar's score text, and the medal counts. A new test should give the pack screen three veiled perks with thumbs, show it, and check two things: no packs are left owned, and the newly added inventory perks line up in order with the thumbs' BasePerkId. That order check is what proves each perk went under its own veiled perk.